Under Mono 6.8, the main MDI form sometimes ends up with fields pointing at freed memory, for example the status text or a side panel control. This causes crashes or garbage. The form must keep valid references across garbage collections on Mono.

The MDI form is over 10 KB, so the runtime treats it as a large object. As I understand it, Mono 6.8's minor collection scans a large object's 512-byte cards stepping from the object's first byte, not from card boundaries. When the form starts late in a card, the card holding its last bytes is probably never checked. A young object stored only into a reference field that lies there gets moved during the nursery collection, and that field is not updated. I can't easily fix the runtime, and I can't move specific fields reliably, because Mono lays out reference fields first.

The workaround is to append a 512-byte value-type field with no references, a sequential struct of Size 512 holding just a byte. Mono places it after all reference fields, so the tail card that goes unscanned contains no pointers. A test should store fresh objects into the last reference fields and force minor collections while checking they stay valid. Other large forms probably need the same check.